The profile screen has several faults. After Android restores the app, for example after a rotation or process death, the profile fragment cannot be recreated. Ticking boxes in the Identity or Looking For dialogs changes the person's data straight away, even when the user then presses Cancel. An answer to a tweet prompt that has no stored entry yet is silently thrown away. Pressing Save in the relationship dialog without tapping an item can store an old choice instead of the preselected one. The event-ordering fallback also fails to catch errors it was written for. All of these should behave as the user expects.

The fragment takes its `Context` through a constructor and keeps it in a readonly field. It has no parameterless constructor. Android recreates a fragment by calling a public parameterless constructor, so restoring the profile screen cannot work. I'll add an empty constructor and make the field assignable. In `OnCreateView` I'll fall back to `Activity` when no context was passed: `context = context ?? Activity`. A fragment built the normal way keeps the context it was given. A recreated one uses its activity, which is attached by the time `OnCreateView` runs, so dialogs, toasts and the overlay all still have a context.

`IdentityChosen` and `LookingForChosen` are set in `OnCreateView` to the person's own `SexualPreference` and `LookingFor` dictionaries. The existing comment admits this: a tick writes straight into `Person`, so Cancel undoes nothing. I'll copy the dictionary in `OpenIdentityOptions` and `OpenLookingForOptions` each time the dialog opens. Copying only once in `OnCreateView` is not enough, because a cancelled dialog would leave stale ticks for the next time it opens. Copying at open time means every dialog starts from the current saved state. I still need to confirm that the Save handlers assign the chosen dictionary back to `Person`. If they only mutated the alias, saving would now do nothing. The filter screen makes the same copy-on-open fix, so the two stay consistent.

The event fetch wraps `events.Result.OrderBy(evt => evt.When)` in a try block and falls back to server order. `OrderBy` is lazy, though, so any exception from reading `When` surfaces later, when the sequence is enumerated outside the try, and the catch never runs. Calling `ToList()` inside the try forces the sort there, so the fallback actually takes effect.

When the tweet answer is saved, the code indexes `Person.Profile` with the current prompt. A prompt with no stored entry throws `KeyNotFoundException`, and the catch silently skips the write, so the first answer to a new prompt is lost. I'll use `GetValueOrDefault` instead. A missing entry then reads as null, which differs from the empty-question placeholder, so the answer gets written. I need to check that `GetValueOrDefault` is available for `Profile`'s type on our target framework. The catch still covers the case where the current view is not an `EditText`.

The relationship dialog always preselects item 0. `RelationshipStatusChosen` only changes on a click, so Save without a tap stores whatever an earlier opening left behind. I'll reset it to `NoAnswer` when the dialog opens, so it matches the item on screen. I'm not changing which item is preselected here. That would be a separate decision about showing the current status.

Tests should pin down several things:
- The profile fragment survives recreation through the parameterless constructor and can still show a dialog.
- Cancelling either multi-choice dialog leaves `Person.SexualPreference` and `Person.LookingFor` unchanged, while Save applies the ticks.
- Reopening a dialog after a cancel shows the saved state.
- An answer to a prompt with no stored key is written, while a stored placeholder value still blocks the write.
- Save in the relationship dialog with no tap stores `NoAnswer`, even after a different status was saved earlier.
- An event whose `When` throws leads to the unordered list rather than an unhandled exception.